Remaining lease time in allocation reports is computed from the full allocation context, using its plain expiry field. Reports now work with lease-specific data whose expiry is explicitly UTC. The remaining-time helper should work on that lease data, so both sides of the subtraction use the same UTC clock.

Right now GetRemaining extends AllocationContext and subtracts the caller's utcNow from ExpiresAt, clamping any negative result to TimeSpan.Zero. The doc comment already asks callers to pass a UTC time so both sides use the same clock. But ExpiresAt on the context has no stated kind, so the subtraction only holds if that field also happens to be UTC. The reports are moving to a lease-focused LeaseContextData that carries ExpiresAtUtc. I am retargeting the extension to that type instead of keeping AllocationContext and converting inside the method. That keeps the UTC contract in the name and takes away the dependency on the wider context.

The clamp stays the same: an expired lease still gives zero, never a negative span. Every caller that passes an AllocationContext needs to build or pass a LeaseContextData instead, and I still need to find those callers. Tests should cover time left before expiry, exactly zero at expiry, and zero after it, all using UTC inputs.